The game manager, its game lifecycle services (delete, status, remote data store tracking), setup data and the statistician session are wired up only inside the ALTAVAN application's own registrations. Any other server application that resolves the game manager, such as ALTAVEL, lacks them. The production-only delete restriction is also read from a static startup value, not from the environment the server was configured with. Every application should get the same game-service wiring from the shared infrastructure, driven by its configured environment. Each application should still supply its own licensing configuration.

Today ALTAVAN's `RegisterApplicationSpecificDependencies` registers `GameManager` as itself and as its implemented interfaces. It also registers the `GameLifecycleManagerSettings`, `GameDeleteSettings` and `GameStatusSettings` options, `GameLifecycleDeleteService`, `GameLifecycleStatusService`, `DisabledRemoteDataStoreTracker`, a `SetupDataV1Provider` built over `ILocalGameRepository`, `PublishingFixtureIdHelper` and `UserAuthenticationSession`. Meanwhile the shared registration registers `GameManager` only `AsSelf`. So the lifecycle interfaces the game manager implements exist only when ALTAVAN adds them. The restriction flags come from `Startup.EnvironmentType == EnvironmentType.Production`, a static value, not the `LiveStatsEnvironment` the infrastructure already receives.

I'm moving all of this into a `GameServicesRegistrationModule`, which the infrastructure registers next to the remote data store, reporting and data warehouse modules. It takes the environment and derives production from `_environment.Details.Type`. The shared `GameManager` registration gains `AsImplementedInterfaces`. With that in place, ALTAVAN's copies have to go. If I left them, Autofac would hold two sets of settings and services, and whichever registers last would win. That order depends on when the application-specific hook runs relative to the modules, which I'd rather not rely on. One place also means the desktop-like settings (takeover disabled, remote check required, referee sign-off and report-store publish-status repositories off) can't drift between applications.

What stays per application is the licensing configuration. The shared services probably need an `IOptions<LicenseConfig>` to resolve, so ALTAVAN and ALTAVEL each register their own value in their application-specific hook. The two values differ, so this cannot live in the shared module.

A test should build the container for both ALTAVAN and ALTAVEL and resolve `GameManager`, its lifecycle interfaces and the licensing options. It should check that `IsGameDeleteRestricted` and `IsRestricted` are true only for a production environment. It should also check that a single `GameLifecycleManagerSettings` registration exists.